The team class hard-codes a 50-slot size for its soldier array in several places: where the array is created, in the headcount loop and in the recruit-cost loop. A comment even warns that these must be kept in step by hand. I want one named limit for team size so the numbers cannot drift apart. The cavalry checks also wrap integer division in needless float flooring, which makes the intent harder to read and should go.

Right now 小兵列表 is allocated as new 小兵类[50] in the XML constructor. Both 队伍人数 and 更新招募所需军功 loop with i < 50 and index into that array. If someone resizes the array without touching both loops, the loops either miss slots or run past the end. The comment in 队伍人数 admits this coupling. I will point the allocation and both loops at 队伍人数上限. Its value has to be 50, so capacity and behaviour stay the same. Other places that assume 50 team slots probably exist and still need a look.

In 兵种 and 移动范围, the test 马匹 > Mathf.FloorToInt(队伍人数/2) first does int division, which already truncates. It then converts to float and floors again, which does nothing for a non-negative headcount. I will compare against 队伍人数/2 directly. The result is identical: 10 soldiers still need 6 horses, and 9 soldiers need 5. The FloorToInt on 负重上限*0.1f stays, because that product really is a float and flooring matters there. It gives the "below 90 for a limit of 900" rule.

Tests should pin these down. A full team and a partly filled team should report the right 队伍人数. The recruit costs should still sum across every slot, with each soldier floored on its own. The cavalry boundary should hold: 10 soldiers with 5 horses is infantry and with 6 horses is cavalry, with an odd headcount checked as well. Movement range should give 3 versus 2 around the 10% load threshold.